Converting a PDF to a JPG leaks native SkiaSharp memory. The encoded image data in ConvertPdfToJpg and the image and data objects in PdfToImage are never released. Repeated conversions then grow unmanaged memory. Every native object these conversions create should be freed when the method finishes.

SkiaSharp objects such as SKImage and SKData wrap native memory, and the finalizer is not a reliable way to release it. In ConvertPdfToJpg the outer SKImage is already in a using. The SKData returned by image.Encode is not, because ToArray is called straight on it and the wrapper is dropped. In PdfToImage, the SKImage made by SKImage.FromPixels and the SKData from image.Encode() are both plain locals with no disposal. Only the bitmap from renderer.ExportAsImage sits in a using block. I'll add using declarations to all three.

ToArray copies into a managed array, so disposing the data once the return value exists is fine. In PdfToImage, data.AsStream() probably reads from the SKData's buffer. I need to check that the stream is fully copied or read before the using scope ends, or it would read freed memory. A test should convert a sample PDF with both methods and check that each returns non-empty bytes that decode as an image.